The cannon trigger keeps its door-contact flag in a field named `iaCannonOnDoor`, which reads like a typo. In the scene rotation code, the ±1 rotation direction is stored in a variable called `pages`. Both names mislead readers. They should be renamed to say what they hold, with behaviour left exactly as it is.

In CannonTrigger, the private bool `iaCannonOnDoor` is set in `OnCollisionEnter` to true when the other object's tag equals `tags.door` and false otherwise. `doorTriggered()` returns it. The "ia" prefix is almost certainly a mistyped "is", so I'm renaming the field to `isCannonOnDoor`. The field is private, and its only uses are the assignment and the accessor, so those are the only places to touch. The public `doorTriggered()` keeps its name and signature, so callers elsewhere are unaffected.

In rotateScene, `pages` holds -1 when `isFromLeft` and +1 otherwise, and gets multiplied by 90 as the angle for `RotateAround` about the world z axis. I'm renaming it to `rotationSign`, which matches the comment about left meaning -90 and right +90. Nothing else changes, so behaviour should be identical. A test only needs to confirm that `doorTriggered` still reports door contact and that left and right rotations still turn by -90 and +90.